The account overflow view model throws a null reference exception while it is being constructed if the account service exists but has no account info yet. In that case it should fall back to the GF manage-account link, the same as when the account service is missing.

Right now the code picks the manage-account URL with accountService?.AccountInfo.Realm. The null-conditional only guards against accountService itself being null. If the service is present but AccountInfo is null, reading Realm dereferences null and the constructor throws. Because of that, _manageAccountLinkRefresher is never created. The comment already says a missing account service should fall to the GF link, and a service without account info probably needs the same fallback. I'll extend the null-conditional chain to AccountInfo?.Realm. string.Equals with a null first argument simply returns false, so the GF link is chosen and the realm "2" comparison itself doesn't change.

I could add an explicit null check or throw, but keeping the one-line chain matches the existing intent and keeps construction from failing. Tests should cover four cases: a service whose AccountInfo is null gives the GF link without throwing, a null service gives GF, realm "2" gives GN, and any other realm gives GF.